Several UI panels use local variable names that do not say what the variable holds. In the fashion tips panel, the EquipDress cast of the item is called `show`, which reads like a verb or a flag. Elsewhere there are names like `uiPlayerHp` for a rage gauge, `eight` for a star effect, `var` for a team icon and `speed` for a fill fraction. These make the code hard to read and easy to misread. The locals should be named after what they hold. Behaviour must stay exactly the same.

In the fashion tips panel, both the item-setup method and SetFashionProperty cast the incoming ItemBase to EquipDress with `as` and store it in a local called `show`. That local is then used again and again through `getTips()`. It supplies the set name list, the set attribute list and the set name passed to ShowSuitPanel. It also supplies the prof value compared against `_mineInfo.prof` and against 0, along with `profLang`, `power` and `basePList`. The name `show` suggests a display action or a visibility flag, not a dress item. A reader then has to look back at the cast to understand the method. I plan to call it `dress`, which matches its type and role.

I am keeping this to a pure rename. I could also cache `getTips()` in a local or restructure the cast, since the code calls it several times. That would change evaluation order and possibly behaviour, and it belongs in a separate change. The `as` cast still produces null for a non-EquipDress item exactly as before. The existing comment saying itemInfo must be an EquipDress stays valid and unchanged. Before renaming, I need to check two things. First, that `dress` does not shadow a field of MFUIFashionTipsPanel or MFItemInfoBase. Second, that no later line in SetFashionProperty, past the base-property loop, still refers to `show`. Otherwise the build will break.

The same kind of cleanup goes into the other panels. In MFUIBattleRelive, `guanqia` and `cishu` become names for the diamond and time labels. In MFUIBattleVictoryPanel, `uj`, `speed` and `eight` become the settle canvas, the score proportion and the star effect. In MFUIBattleForm, the two misnamed `uiPlayerHp` gauges become the nirvana and reply gauges, and `hideScale` becomes `tips`. In MFUIFriendPanel, `var` becomes the team icon. Each rename stays within a single method, and the logic around it is untouched.

Because nothing but identifiers changes, a test should pin down that output is identical for the same input. For an EquipDress, the profession label should be red when prof differs from the player's and is non-zero, and tuhuang otherwise. The power label and the base stat labels should match `getTips()`. The suit panel should appear only when the set name list is non-empty.